Drag-panning in the scroll viewer misbehaves when a pan cannot actually start, for example when another element holds mouse capture, a pan timer already exists, or neither scroll bar can pan. The control still acts as if panning were active, and a new pan can start from a stale offset. Drag-panning should only be active once a pan really begins, and each pan should start fresh.

Today StartDragPan sets _inDragPanMode to true before checking anything. It then starts panning only if Mouse.Captured is null, _dragPanTimer is null, and at least one scroll bar passes CanDragPan. When any of those checks fails, the flag stays true anyway. The existing comment even says so: mouse moves keep updating the delta although the pan was not started. That leaves the control in a half-on state. Also, _dragPanDelta is never reset when a pan starts, so a leftover delta from an earlier gesture can probably carry into the next one.

I will set _inDragPanMode only inside the branch where the pan really starts, next to Mouse.Capture. I will also reset _dragPanDelta to a zero vector when the anchor point is taken. I considered clearing the flag in each failure path instead, but setting it at one point is simpler. I still need to check that whatever ends the pan clears the flag as before, and that nested viewers without a timer don't rely on the old early set. A test should cover three cases: no scroll bar enabled, and existing capture, both leaving _inDragPanMode false; and back-to-back pans, each starting with a zero delta.